Field items in the data visualizer model lose their captions in two situations. When the designer takes a field's expression list and edits it in place (adding, setting or clearing entries), Items does not always reflect those edits. When the list does get rebuilt, every caption resets to empty, even for items whose expression did not change. Items should always match the current expressions. An item whose expression is unchanged should keep the caption the user gave it, so captions are not silently lost while a field is edited.

Today the Items getter rebuilds `_items` from `_Values` only when `updateFieldItems` is set. That flag is set by the Value setter and by the ItemAdded/ItemRemoved handlers. Those handlers are attached only to the collection built when Items is assigned, so the collection from the constructor never raises the flag through them. If the designer gets Value and changes it in place, those edits may never reach Items. Replacing an entry probably fires neither ItemAdded nor ItemRemoved, so set-in-place edits can be missed even on the handled collection. Separately, `UpdateEncodingItems` builds every FieldItem from the expression alone, so each Caption falls back to the empty string.

I considered hooking more collection events, but that depends on what ExpressionInfoCollection raises, which I would still need to check. The Value getter is the one door through which anyone can mutate the list, so setting `updateFieldItems` there covers every in-place edit. The cost is an occasional extra rebuild, and since Items only rebuilds when read, that is cheap. For captions, the rebuild pairs each new expression with the old item at the same index. It carries the old Caption over when that index exists in `_items` and the old item's Value equals the new expression. Otherwise the caption is empty. Items that shift position after an insert lose their caption, which I accept as a positional match. It relies on expression equality behaving sensibly, and that is worth a look.

The comments on Items, Value and the handlers need updating to describe the new behaviour. Tests should check three things: captions survive reading Value and then reading Items; an in-place set or clear of the list shows up in Items; and a changed expression at an index gets an empty Caption.